Preview snapshots keep stale entries. Suppose a fighter had a decision result and action data when snapshots were first taken, and later has neither. Taking snapshots again and restoring from them brings that fighter's old result and data back. A preview or rewind then replays an action the fighter no longer has. Restoring should reflect only the most recent snapshot pass, so that fighter ends up with nothing.

SnapshotUtilityNonStatic.GetSnapshots walks the entities. For each one that has both an entry in actionDecisionResults and one in battleActionDatas, it records a snapshot into its resultsSnapshots, actionDataSnapshots and entitySnapshots collections. It never empties those collections first. When a fighter drops out of the results or datas between two calls, the loop skips it, but its entries from the earlier pass stay behind. RestoreFromSnapshots then puts them back. The fix is to clear all three collections at the start of GetSnapshots, so every pass is a full replacement. One option is to remove entries only for the skipped ids. That is more fiddly and still leaves fighters that have left the entities dictionary entirely. Clearing everything is simpler and covers both cases. I should check that no caller depends on snapshots building up across several calls. RestoreFromSnapshots probably writes only what it finds in the snapshots, so an empty snapshot leaves empty dictionaries.

The test pins this down. It spawns a Dummy fighter and gives it an AsIsBattleActionDeciderResult and a WaitBattleActionData. It takes a snapshot, then clears results and datas and takes another snapshot. It restores and asserts that both dictionaries are empty. The test needs the usings for Collections.Generic, the Deciders namespace and the Snapshots namespace.